The sensor-decoding code in LucidDreamController casts every packed 13-bit field to int before sign-extending it. Each of the nine orientation, acceleration and gyro fields does this, although the value is already held as a signed integer. The casts make readers think a conversion is happening, and they hide the actual sign-extension step. I want these expressions cleaned up so they show only the shift pair and the scale. Every decoded value must stay exactly as it is now, including the negative ones, such as 0x1FFF still decoding to -1 before scaling.

Each 13-bit field is assembled into the local `u` from masked bytes of `state`. It is then sign-extended by shifting left 19 and arithmetic-shifting right 19, and multiplied by ORI_MULT, ACC_MULT or GYRO_MULT. The right-hand side that builds `u` is an int expression: `state[n] & mask`, shifted and OR'd, is assigned straight to `u` with no cast. So `u` is very probably declared as int, and `(int)(u << 19)` converts an int to int. The cast does nothing, but it suggests `u` is unsigned. That matters because a logical right shift on an unsigned value would not sign-extend.

Before dropping the casts, I want to confirm how `u` is declared earlier in the method. If it is int, `(u << 19) >> 19` is an arithmetic shift, and results stay identical. If it turns out to be uint or a wider type, dropping the cast changes the result. With uint, the shift becomes logical and negative fields come out as large positive values. With long, 19 bits is no longer the right amount to shift. In either case I would keep or rethink the conversion rather than just delete it. I could also change the sign extension to a mask and subtract-0x2000 form. But the shift pair is compact, the comment above already explains it, and there is no need to change the technique.

The edge cases are in the sign bit. Per the existing comment, 0x1FFF must become -1. 0x1000 must become the most negative value, -4096. Anything below 0x1000 must pass through unchanged. The touch fields use a different path, dividing 8-bit values by 255.0f, and do not depend on these casts.

Nothing else should need to change: the multipliers, the field layout and the touch decoding all stay the same. A test should pin down the sign-extension behavior. It should feed hand-built `state` buffers so that one field is 0x1FFF, 0x1000, 0x0FFF and 0, and assert that oriX, accY, gyroZ and the others equal -1, -4096, 4095 and 0 times their multiplier. That guards against the shift silently becoming logical if `u`'s type ever changes.